The guild war tests only cover a squad of one winning against its mirror squad. Nothing checks what happens when another guild member joins the player's squad and later leaves it. We need a test where a second player on the game server joins the hero's guild war squad and then exits it. The test should check three things: the team screen lists and then drops the newcomer, the joiner is told who the master and members are, and the master can still break the team up and return to the Town cleanly afterwards.

The one guild war test today does a long setup inline before the match. Another account is created and founds an open guild. The hero's level is raised to 20, the hero joins that guild from the guild screen, and the guild war button opens the lobby. The team choice then produces a UIGuildWarTeamMake with the hero alone as master. At the end, the test returns through the lobby and the mode bridge, leaves the guild from the guild page and restores the level. A second scenario needs exactly this setup and this teardown, so copying them would only double the fragile UI steps.

I'll turn the setup into a helper that takes the founder's account id, name and guild name and returns the team. The founder has to be parameterised because the new test needs the founder to be the peer who joins the squad. Reusing one guild name for both tests is probably fine, since each test leaves its guild again, but a separate name ("Ashfen") keeps the two tests independent. The teardown becomes a static helper taking the lobby and guild name. The existing test keeps its own level bookkeeping and calls both helpers; its behaviour should stay as it is.

For the second player I'll reuse the ChatPeer connection from the chat tests, which already logs in to the game server under an AID and name. To check what the server tells the joiner, ChatPeer has to keep the last packet of each kind and expose it. It collects the bodies under the same lock it uses for chat lines. The peer sends CS_GW_JOIN_SQUAD with the squad id and its member info, so the test needs the squad id the client holds. NetClient keeps that in a private mySquadID field. I'll read it by reflection instead of widening NetClient's surface just for a test.

The new test has several assertions to pin down. After the join, the team lists two UIGuildMemberCell rows, and the second row carries the peer's name with no master mark. The SC_GW_JOIN_SQUAD the peer receives has Result 0 and MasterAID equal to GAME.CurrentAID, and its members are the hero and then the peer, in that order. After the peer sends CS_GW_EXIT_SQUAD, the team drops back to one row. Clicking the team's Exit as master should then remove UIGuildWarTeamMake, and we wait for the indicator to clear. The test ends the way the existing one does: the guild is left through the helper, the level is restored, and playMode is HOME.

Timing is the main edge case. Every wait goes through GameSession.Until, because the packets arrive asynchronously. Last returns null until the packet arrives. The row-count wait comes first, so by the time I decode the join reply it has very likely arrived, though strictly it is a separate stream. The peer is disposed before leaving the guild, so it cannot interfere with the guild page flow. The level is captured before MakeTeam raises it, because the helper writes 20 without remembering the old value.

The exit step probably depends on the server handling a master's exit by breaking up the squad and the client closing the team screen. If that path misbehaves, the assertion "the team stayed" will say so. Whether the server routes the join to the running client correctly is worth checking in its handlers if the row count never reaches two.